Turning selected quotations into a purchase order from the quote list does not produce usable order lines. The detail insert writes each quote's freight, duty, customs, additional-cost and production figures (m3, arancel, dta, seafreight, landfreight, aduana, nom, aditional_cost, production_days, date_production) onto the order line. Those figures belong to the quotation, not the order line. The order line should record only what it owns: product, quantity, expected quantity, unit cost, special price, exchange type and CBM. Every cost figure should still be reachable from the quote it came from. Purchasers need the quote-to-PO step to work reliably.

_InsertPurchaseOrderDetail builds an INSERT … SELECT into purchase_order_detail. It takes the newest purchase_order_header for the supplier that has purchase_order_status_id 10, and it sets the line status to 1 and date_add to NOW(). Today that statement lists ten quote-level fields, from m3 and arancel through production_days and date_production, and binds a parameter for each. Those values already live on quotation_items, and the line carries quote_id. So copying them onto the detail row duplicates data that belongs to the quote. It probably also names columns the detail table does not hold, which would make the insert fail outright when the quote list action runs.

There are two ways to fix this. One is to make the detail table carry all of those columns. The other is to stop writing them. I am choosing the second. The quote row is the single source for freight, duty and production data, and quote_id is the link to it. The quote list now reads from ralvenor_v_quotelist and joins order details on quote_id as well as zoho_quote_id, so the figures stay reachable without copying them. I am adding a short comment in the method saying this, so nobody adds the fields back later. The INSERT keeps purchase_order_id, quote_id, product_id, quantity, expected_quantity (still set from @quantity), unit_cost_tax_exc, special_price, exchange_type, cbm, date_add and purchase_order_status_id. The bindings for the dropped fields go away, including @date_production.

I am leaving the Sub's signature as it is. Callers in the quote list still pass every argument, so they need no change. The now-unused parameters are harmless for now, and trimming them would be a separate cleanup that touches every caller, which I still need to look at. One edge case stays the same: if the supplier has no header in status 10, the SELECT returns nothing and no line is written, with no error. The test should start the action from a real header so it does not pass silently on an empty insert.

The test should go through the menu. Open QuoteList, search the test SKU, check a quote, and run the purchase-order action. Then assert that purchase_order_detail has exactly one row with the right quote_id, product_id, quantity, expected_quantity, unit cost and cbm, and status 1. It should also assert that the quote's seafreight, landfreight and m3 can still be read by joining on quote_id.